The CcModel air-conditioner code no longer builds against the current XmlParser library. The parser's enum and monitor-value names have changed, and several namespaces this file imports are either gone or unused. The code still uses the old names: the sensible-control On/Off value, the M-NET address "model info" monitor value and the M-NET group "auto changeover" monitor value. The model must compile against the current parser again. The requests it builds and the way it reads replies must stay as they are, so controller communication is not affected.

This file still compares the sensible-control reply against SensibleSWValues.Off. When building the M-NET requests, it asks for XmlData_MnetAddress.MonitorValue.入出力機別機種情報 per address and XmlData_MnetGroup.MonitorValue.自動切換えグループ情報 per group. The parser now exposes these as SensibleSWValues.Disable, MonitorValue.Model and MonitorValue.AutoModeSWEx. The file also imports a long list of XmlParser namespaces, including Search, CentralControl, Hotel, Snapshot and the PI port namespaces. Only XmlParser itself, XML_AutoChangeover, XML_Mnet and XML_SensibleControl appear to be needed. Those stale imports probably either break the build or just add noise.

I could add compatibility aliases inside the parser so the old names keep working. But the rest of CcModel is moving to the parser's naming in the same sweep. Sibling code switches to names like ApportionRefSystemModelValues.AIC, CountryList.JA and the new SystemData monitor names, and it passes XmlCommandType.GetRequest explicitly to ToFullXmlString. So I will follow the library rather than shim it. I will trim the usings down to what the file actually references.

The delicate point is sensibleSW. The stored flag is the inverse of the reading: it is true when the reply reports the switch as off, and it stays false if reading the field throws. I need to confirm that Disable is the member that replaces the old Off. If I picked the wrong counterpart, the flag would silently flip. The catch path and hasData handling stay as they are. The nearby comment still speaks of On/Off, so it may deserve a wording tweak. A test should check three things: a Disable reply sets sensibleSW true and an enabled reply leaves it false; the generated GetRequest XML for addresses and groups contains the Model and AutoModeSWEx items; and an unreadable field keeps the flag false.